On systems where a fixed or removable volume is mounted at a path with no drive letter, such as "/media/disk", the drive list shows only its first two characters ("/m"). That name is useless, and it breaks any path built from it. Drive entries should keep a letterless root whole, while Windows drives still appear as "C:".

Today both the fixed-drive and removable-drive branches take `Substring(0, Math.Min(2, drives[i].Length))`. This assumes every root looks like "C:\". That works for Windows letters and for a bare "/", which is shorter than two characters. Any longer mount point gets chopped to two characters, so the caption, the `DriveInfo` name and the floppy label all carry a fragment. Instead of trimming blindly, I should check whether the second character is a colon. If it is, I keep the letter and colon. If not, I keep the whole root. A root of length one has no second character, so "/" stays whole.

The same truncation appears in the tree-building code that computes `driveLetter`, so it needs the same test. The root node's `BuildFullPath` also has to change. It currently keeps at most two characters of the node text, which would produce a broken full path. For letterless roots it should keep the whole text, trim any trailing '/', and then append the separator. A test should cover "C:\" becoming "C:", "/" staying "/", "/media/disk" staying whole, and the full path built under it.